In the fluid-alarm polling code, the local flag that controls whether alarm ringing, muting and re-enabling happen is named as if it meant "auto-sample mode is on", while it actually holds the opposite. The comment above it has to explain that it is true when auto-sample mode is off. Anyone reading the checks that guard the ring and mute events is likely to misread when the alarm sounds. The name should state what the flag really means, so the conditions read correctly. Alarm behaviour must stay exactly as it is.

Right now the poll routine sets a boolean called isAutoSample to the negation of m_Cytometer.IsAutoSampleMode. Every use of it then gates alarm work so that it runs only outside auto-sample mode. That covers raising AlerterMuteEvent when the fluid status goes back to normal, calling SetAlerterEnable(true) on connect and when the status changes, raising AlerterRingEvent on a new warning, and the auto-mute branch that checks m_FluidWarningTime against DateTime.MinValue. The code is right, but the name says the opposite of what the value holds. A line like "if isAutoSample, ring" reads as ringing during auto-sample runs, and only the nearby comment corrects that.

I could fix this two ways. One is to keep the flag's value and rename it. The other is to make the flag hold IsAutoSampleMode directly and negate it at every use. The second way touches every condition, and a missed negation in one of those branches would quietly change when the alarm rings or mutes. Renaming only the local to isNotAutoSampleMode keeps every expression's logic exactly as it is and changes no behaviour. The comment above the declaration already says the flag is true when IsAutoSampleMode is false, so it now matches the name and can stay.

There are no real edge cases, because the value and every condition stay the same. The one thing to check is that every occurrence in the method is renamed: the mute on return to normal, the connect path, the two ring paths, the non-warning re-enable path, and the auto-mute else-if. If the same misleading name appears in a sibling method or another file, that probably needs a look too, but this variable is local and its scope ends with this method.

Tests should pin down behaviour, not the name. With IsAutoSampleMode false, a new fluid warning should raise AlerterRingEvent and a return to normal should raise AlerterMuteEvent. With it true, neither event should fire and SetAlerterEnable(true) should not be called from these branches. Existing tests, if any cover this poll, should pass unchanged.